The pathfinding code in the grid helper, which covers FindNextCellStopAtAlly and the cell blocking checks, reads fight units through opaque property names such as P9591DC, P9691B2, P91B2 and P9256. Those names say nothing about what they return. That makes the ally and enemy stopping logic hard to review and easy to get wrong. The fight unit base class is getting readable member names such as Flag, UnitType, IsDead and OwnerGrid. This file needs to follow so it still compiles, and so the movement rules can be read at a glance. Behaviour must stay exactly the same.

Right now this file asks each fight unit four questions, all through members with meaningless names. When it decides the next cell to step into, it gets the unit's army flag from P9591DC, its unit type from P9691B2, whether it is dead from P91B2, and the grid cell it occupies from P9256. FindNextCellStopAtAlly works out ownFlag and enemyFlag from the moving unit's flag. The cell checks then mark a cell as blocked when it is occupied. For a live occupant, they record it as allyUnit if it shares ownFlag and is a soldier, or as enemyUnit if it carries enemyFlag. When bodySize is above zero, the stop decision also gathers the units in the ally's body around its grid and looks for any non-soldier other than the mover.

The abstract members on AI_FightUnit are being renamed to P9591DC→Flag, P9691B2→UnitType, P999256→FinalMaxHP and so on. AI_Hero and the soldier subclass are being changed to override the new names. Once the base class renames them, the old identifiers stop existing, and every call site in this file breaks. The fix has to happen here as well as at every other consumer. I infer that IsDead and OwnerGrid are the new names of P91B2 and P9256 from how they are used: a negated guard before reading flags, and the argument passed to GetUnitsInBody. I still need to confirm this against the base class.

The only approach that fits is a straight rename at each use. I considered adding old-name forwarding properties to AI_FightUnit so this file could stay as it is. That would keep two names for one thing and defeat the point of the cleanup. Local helpers such as an IsAllySoldier(cell) would tidy up the two copies of the cell-check block. But that is a restructure, and it should stay apart from a pure rename so that review stays trivial.

The conditions themselves must stay byte for byte equivalent. That covers the null check on from.F6956 before reading Flag and the `direction < 9 && direction > 2` preference rule. It also covers the rule that only soldiers count as allies while any unit with the enemy flag counts as an enemy, and the `units[unitIndex] != from.F6956` exclusion. Grid members such as F6956, P8CD8, F528C and F4449993 belong to FightGrid, not the unit, so they keep their names for now. Other files that read these members, such as AI_Hero and the soldier class, change along with this one. Anything else still using the old names will surface as a compile error.

A test only needs to pin down that the behaviour has not changed. Set up a grid with an ally soldier, an ally hero, an enemy and a dead unit in the candidate cells. Check that FindNextCellStopAtAlly returns the same cell, the same allyUnit and enemyUnit, and the same movedBehind as before. Also check that a dead occupant still blocks without being picked as either ally or enemy.